When the proxy terminates TLS, certificate lookup can hand back certificates that cannot work. If a stored private key fails to load (for example an EC key rather than RSA), a warning is logged but the certificate is still returned without its key, and probably cached, so TLS setup breaks later. The lookup in the machine store also accepts expired certificates, takes whichever match comes first, and can match a certificate whose subject only contains the domain. The lookup should return only certificates it can serve: with a loaded key, currently valid, named exactly for the domain, and the one expiring last.

Today the by-id certificate path builds an RSA key, imports the PEM and calls CopyWithPrivateKey inside a try. If the import throws, the catch only logs "Failed to load private key" and execution falls through, so the bare X509 certificate is returned and probably cached. A second catch further down, on the path that reads a domain's certificate row, behaves the same way. A certificate without its key is useless for serving TLS, and caching it keeps returning the broken result. The fix is to return null from both catch blocks, so such a certificate is neither returned nor cached and callers see "no certificate". I prefer this to checking HasPrivateKey afterwards because the failure is already known at the catch, and handling it there is the simplest way to skip the caching step.

The store lookup calls Find with FindBySubjectName, domain and validOnly false, then takes certificates[0]. That has three problems. Expired certificates match. Ordering is whatever the store gives. And the subject-name search matches any part of the subject, so a different name that contains the domain can be picked. Switching validOnly to true looks tempting, but it also demands a trusted chain and would drop self-signed or internally issued certificates, which should still work. Instead I first narrow the store to certificates valid now with FindByTimeValid, then search that set by subject name. From the results I keep only those whose GetNameInfo SimpleName equals the domain, ignoring case, and take MaxBy NotAfter. The wildcard fallback reuses the same time-valid collection and the same exact-name filter against wildcardDomain. Because MaxBy returns null when nothing matches, the checks become cert != null instead of a count. The lookup still accepts untrusted certificates, and the comment needs to say so.

There are some edge cases. An empty store, or only expired entries, now falls through to the wildcard step and then to whatever comes after, instead of returning a stale certificate. FindByTimeValid takes local time, so DateTime.Now is right there. Comments on both sites need updating so they no longer describe the old fall-through.

The store path is hard to test, because it reads the LocalMachine store. The key path can be tested. I will create a self-signed EC certificate, store a row with its EC private key PEM, and assert that GetSslOptionsAsync with that CertificateId returns null. Then I will build a ProxyTlsService with auto-generation turned on through configuration and assert that GetCertificateForDomainAsync for that domain also returns null, which covers the second catch.